While a camera is recording, its finished segments are not registered in the database. They only show up after the recording stops, because that is the only time the recording folder gets reconciled. So during a long recording, search and segment listings show nothing for the footage that is already complete on disk. Segments that ffmpeg has finished writing should become visible while the camera is still recording. The file currently being written must not be registered until it is closed, since it is still incomplete.

Today `ReconcileSegments(cameraId, dir)` scans the recording folder for `*.mp4` files. It skips any path already returned by `_db.GetSegmentPaths()` and registers the rest, taking the start time from the "yyyyMMdd_HHmmss" filename. The `SegmentRecorder` overload calls it, and judging by the test comment that happens around Stop. Nothing runs it while the camera is live, so closed segments sit unregistered. I can't simply call it mid-recording, because it would also register the file ffmpeg is still appending to, with a partial size and maybe partial metadata.

My approach is to give `ReconcileSegments` an optional `open` path that it leaves out. A small helper finds the newest file by ordinal comparison of the full paths. Since the names are timestamps, the newest is the one still being written. The helper reconciles only when that newest file differs from the last one it recorded for the camera in a new `_openSegment` dictionary. That means the folder is still listed on every sample, but a full reconcile happens only when a new newest file appears. I guard the dictionary with the existing `_lock`, but do the actual reconcile outside it. I call the helper from `OnSample`, which already fires regularly, so I don't need a new timer. I build the path from `_settings.StorageDir`, "recordings" and the camera id, which matches how the test locates the folder. `Max` on an empty set of strings returns null, and I handle that. IO errors are swallowed, because the folder may not exist yet.

The test should wait until at least one segment is registered while the camera records. It should then assert that the newest file on disk is not among the registered paths, and only after that call Stop.